The fiscal driver class is littered with casts that do nothing: byte constants written as `(byte)10`, `(byte)0` and similar, a `(decimal)` cast on payment amounts that are probably already decimal, and an `(int)` cast on a byte error code passed to `FPException`. They add noise, make the protocol constants harder to scan, and trigger redundant-cast warnings in the IDE and analyzers. I want these redundant casts gone so the code reads cleanly and analyzer output is quieter. Compiled behaviour, constant values and the protocol bytes sent to the printer must not change at all.

The class declares its protocol control bytes (ETX, ANTIECHO, PING, BUSY, ACK, OUTOFPAPER, PING_NEW, RETRY, NACK) and status codes (FB_WAIT_PSW, WRONG_PSW, FP_HAS_OPEN_SOCK_CONN_AND_REFUSES_NEW_ONE) as `const byte` fields, each initialised with an explicit `(byte)` cast on an integer literal. The static `next_cmd_id` and the constructor's `STX` assignment do the same. None of these casts is needed: C# allows an implicit constant conversion from an int constant to byte when the value fits, and every value here is between 0 and 112. Dropping the casts leaves each constant with exactly the same value, so the framing and response matching that rely on them see the same bytes.

In the receipt-closing logic, `decimal sumaPlata = (decimal)p.Amount;` and `sumaRamasa -= (decimal)p.Amount;` cast the payment amount. The surrounding code already compares `p.Amount <= sumaRamasa` directly and calls `p.Amount.ToString("0.00")`, which suggests `Amount` is already decimal; I still need to confirm the property's type, because if it were double or float, removing the cast would not compile, and I do not want to silently change its type to make it fit. Likewise, when the error code is decoded from the high and low nibbles, `FPException((int)errorCode)` casts a byte to int. The conversion from byte to int is implicit and widening, so passing `errorCode` directly calls the same constructor. I should check that `FPException` has no byte overload that would now be chosen instead, because overload resolution is the one way this cleanup could alter behaviour.

I am deliberately keeping the `(byte)((high << 4) | (low & 15))` cast. It is not redundant: the shift and OR produce an int, and narrowing it to byte needs the explicit cast. That is the kind of cast an over-eager cleanup could wrongly strip, so I only remove casts where the source expression already has the target type or converts to it implicitly. I am also not turning the constants into an enum or changing how STX is stored. Those are design changes beyond a warning cleanup.

Only this file gets the treatment, but the whole project should still be rebuilt and analyzer warnings compared before and after. A test should check the numeric value of each public constant (ETX 10, ACK 6, NACK 21, WRONG_PSW 112 and the rest). It should also check that a simulated error response with a non-zero nibble pair throws `FPException` with the same code as before. Finally, a receipt with mixed cash and non-cash payments should still track the remaining amount and apply the `AppSettings.DiferentaInchidereBon` tolerance as it does today.